When a queued "backup.restore" operation fails, for example because the backup does not pass its integrity check, the queue should record it as Failed and keep the error text as its result. Today nothing pins this down, so a failed restore could show as succeeded or leave no reason.

The command handler test class already covers cancelling queued operations and rejecting invalid repair requests. It does not cover a restore that is accepted, queued, and then fails while it runs. The handler answers "backup.restore" with the operation id as a string in Data. The queue's Snapshot entries expose the State and Result for that id. I want the failure from the restore path to reach the queue entry as "Failed", with the message starting "El respaldo no supera la verificación de integridad". Whether the restore code and the queue already map that exception to Failed with the message as Result still needs a look. If they do not, that mapping has to change along with the test.

I use a backup id, "sin-respaldo", that has no backup behind it, so verification must fail without any real files. The wait ends on either terminal state. That way a wrong Succeeded outcome fails the equality assertion instead of hanging until a timeout. StartsWith leaves room for any detail that follows the fixed message.